Tests can only get at the deserialized parameters of the last request the loopback controller received for a method. Some tests also need other fields of that raw request, such as its agent IDs, so they repeat the lookup themselves. The test helper should expose the raw last request for a method directly.

Right now the loopback helper's Received<T> finds the last message in Controller.Received whose type matches RequestType.Create(serviceId, methodId). It then deserializes that message's data with ProtoBufDataSerializer and throws the rest of the message away. A destination test needs the agentIds of the same message, so its Destinations helper reaches into loopback.Controller.Received and copies the same Last(...) predicate. That duplicated lookup can drift from the helper's.

I'll pull the lookup out into a public method that returns the HttpComm.Message. Received<T> will deserialize the data of what it returns, and Destinations will read its agentIds. Last still throws when no matching request exists, which is the failure a test wants if the method was never called. The doc comment moves to the new method and should describe the whole request, not just its parameters. The existing tests for Received<T> and destinations should keep passing unchanged.